The project's vector-helper calls are inconsistent. The same "copy this vector with one component replaced" operation goes by several names: SetX, setX, and the unclear A. Some files also import namespaces they never use. I want one clear naming for these helpers across the UI and editor code, and the dead imports gone, so the code reads plainly and stays maintainable.

In this file, the border-fitting method rescales myBorder by calling TransformUtils.SetX on its localScale with CameraUtils.getMaxX21x9() / 9.6f. SetX is misleading here because it does not set anything: it returns a new Vector3, and the caller assigns it back. The helper class is being consolidated with value-returning names, WithX and WithY, which say what they do. Elsewhere the same call appears as setX or as the cryptic A. Renaming each call site one for one keeps the behaviour identical. The alternative would be keeping old aliases, but that would preserve the confusion the consolidation is meant to remove.

While I'm in the file, I'll drop the using directives for ni.utils.obj, ni.game.based.animators, ni.constants and ni.game.system. I believe nothing here refers to them any more, but the build has to confirm that, since a stray type could still depend on one. Every other caller of the old names, in hermes.ui, EditorPanels and ni.game.based, has to move to the new names in the same pass, or compilation breaks. A test should check that fitToWidth still yields a localScale whose x equals getMaxX21x9() / 9.6f, with y and z unchanged.